Leaving the Android session screen can leave things running. Its timer keeps going after the activity is destroyed, and the session helper's scoring notifications stay wired to the dead activity. The screen should stop and release its timer and stop listening for scoring results once it is gone, so nothing fires against it afterwards.

Right now the activity has a cleanup routine that calls Cleanup on _compressionSpeedometer and _ventilationLung. The handler-detach method removes the CallbackHelper subscriptions, such as CompressionCompletedEventUpdated, CompressionInactivityTimeUpdated and BatteryLevelUpdated. Nothing there touches _timer. The subscription of ScoringRecieved on _sessionHelper is also never undone. That probably keeps the activity reachable through the helper, and scoring events could land on a destroyed screen.

For the timer, I will add an OnDestroy override that calls the existing StopTimer and then disposes _timer, guarded by a null check, before calling base.OnDestroy. I dispose only on destroy and not in the pause path, because the activity may resume and still need it. For scoring, I will unsubscribe ScoringRecieved alongside the other removals, so it matches wherever AttachEventhandlers adds it; that pairing still needs a check. A test should confirm the timer no longer ticks after destroy and that a scoring event raised afterwards does not reach the activity.